The proxy server layer no longer lines up with the libraries around it. It still uses the old storage precision type and its High/Low values. Its cached catalog and catalog hash are stored under a per-user preferences scope, while the codelist cache uses a differently named per-user scope, so the caches do not share one scope. It also imports namespaces it no longer needs. The proxy server should expose its database storage precision with the geometry precision type, keep every catalog and codelist cache in one shared global scope, and offer the capability names callers need as public constants.

Today the proxy server reads a row from the catalog, upper-cases one column and compares it with a string table entry. On a match it sets storagePrecision to StoragePrecision.High, and otherwise to Low. DbStoragePrecision returns that value. I am moving both the field and the property to GeometryStoragePrecision, with HIGH and LOW. The fallback stays as it is: anything that does not match the upper-cased text is LOW. Anything that reads DbStoragePrecision probably has to follow the type change, and I still need to look for those callers.

The caches are the real inconsistency. The catalog hash is stored under a string-table key plus IdUbicacion, and the serialized catalog dataset under another key plus IdUbicacion. Both use Settings.Scope.User. The codelist cache writes its version and data under Settings.Scope.USUARIO. The configuration code that restores saved catalogs for each server in ServerList reads Scope.User. I am putting all of them on Settings.Scope.GLOBAL. I could have kept a per-user scope and reconciled the two names instead. But these entries are derived from the server and keyed by IdUbicacion or layer id, not by the person. One shared scope means a single value used by every reader and writer, rather than two names that drift apart again.

The writers and readers have to move together, or a save lands in one scope and the load looks in another. In this class that means the hash reader, the hash writer and the catalog writer. In the codelist manager it means the version writer and reader and both cache getters. In the configuration code it means the saved-catalog loop. One edge case follows directly: anything saved under the old scopes will not be found afterwards. The hash read then finds null and keeps whatever value it started with. The saved catalog is skipped, and the codelist version comes back as 0, which probably forces a fresh download. That costs one rebuild and is acceptable for a cache. I am not adding migration.

Alongside this, the configuration code calls EnsureCatalogLoaded before using GetCatalog or dsCatalogos, and that call becomes VerifyConnection. The Oracle override of VerifyConnection creates and opens the connection when none exists. It then reads the catalog version, fills dsCatalogos and builds the permission table, bounds and index manager. When the connection exists but is closed, it reopens it. So dsCatalogos is populated after that call, and callers that relied on loading the catalog get it there. Other server kinds should do the same, which still needs checking. I am also adding two public string constants on ProxyServer whose values equal their names, and dropping imports that are no longer used.

A test should save a catalog through this class, then run the configuration's restore loop and confirm that SetCatalog receives it from the GLOBAL scope. It should round-trip the catalog hash for a given IdUbicacion, and round-trip a codelist version and dataset for a layer id. It should check that a matching precision column gives HIGH and any other value gives LOW. It should also check that the two constants equal their own names.